The services code stops compiling, or risks binding to the wrong class, because short type names like GerenciamentoRisco, Conhecimento, Cadastro and Veiculo are now ambiguous. More than one namespace in scope exposes a type with that name. Every such reference should point clearly at the intended business-layer class, so that the build succeeds and behaviour stays exactly as it is today.

In this SolriRa service, two spots use the bare name GerenciamentoRisco. The vehicle-owner lookup calls SelectGerenciamentoRiscoVeiculo, and the DUV path builds a gerenciamentoRiscoBLL and calls SelectGerenciamentoRisco. The variable name and the BLL.SolriRa usage nearby suggest the intended class is the one in DrateVio.Virtual.BLL. A same-named type is probably now reachable through another using or a sibling namespace, which makes the short name ambiguous or ties it to the wrong class. I'll write the fully qualified DrateVio.Virtual.BLL.GerenciamentoRisco at both sites. A using alias is an option, but full qualification matches how the other service files are handled: the SolriRa sibling, the NFSe, DrateVioVirtual2 and vale-pedágio integrations. Dropping a using directive could break unrelated references in the file.

Nothing should change at runtime. The constructor argument (conexao) and the methods called stay the same, and so does the error handling. That includes turning a failed vehicle query into an exception. I still need to check the rest of this file for other unqualified uses of the colliding names. A test only needs to confirm that the project compiles and that the GR selection still returns the same data for a known sequence.